A new test needs to click the Allow/Deny boxes of a permission's row in the rights grid, using the same helpers the existing grid tests use. Today that clicking logic lives privately inside one test class, so it cannot be reused. It should be available to every test.

The grid test class has three private helpers. Mouse raises OnMouseDown on the report control. Click sums the widths of the visible columns before the target column, adds 5, and finds the row's y by probing with RowY. RowY steps down the grid four pixels at a time, calling HitTest at x=10, and throws "row not shown" if no row matches. The new test for the User Rights tab needs exactly this. It only holds a PermissonReportControl, not the inner grid, so copying the logic there would duplicate it. I'll move it to the shared Ui helper instead. ClickBox takes the control and reaches its "reportControl" child through Get. Mouse and RowY take the grid as a parameter.

The existing private methods stay as thin wrappers, so the test bodies don't change. Click passes _control and Mouse passes _grid. The Ui file now needs the Xtreme report control namespaces. The new test should check that boxes clicked for two accounts are saved and read back per account.